The evaluation code does not work against the server's real replies. Matching a topic to evaluations reads a category list under a name the topic no longer carries. The completed and pending evaluation calls expect survey-specific reply shapes that do not fit what the user-program endpoint sends. Completed and pending evaluations, and category matching, should come out right for a signed-in user.

Right now the category check reads topic.TopicCategories, both for the null short-circuit and for the loop that requires every topic category to be among the evaluation's mapped categories. Topics now carry their categories as CategoryIds, as the other framework types do, so the check has to read that property. The rule stays the same: an empty resultsListCategory or a null list returns eval, and one missing category means no evaluation applies.

The completed and pending fetches pass the GetJsonAsync result to ProgramMediator.TryDeserialize, which returns null when the reply does not fit, and they ask for CompletedSurveys and PendingSurveys. The endpoint returns the user's program, so both should read Framework.UserProgram. I am qualifying the name with Framework because SolriTra.Mobile has types with the same short names (Category and Document are aliased in the tests). Rather than keep the separate survey wrappers, I am reusing the one program type. The code after each call, which builds the CompletedEvaluation and PendingEvaluation lists, probably needs a look so it reads UserProgram's members and handles a null program. A test should sign in a user and check that the completed and pending lists and the category filtering come out correctly.